Admin gold actions, such as importing or exporting gold, approving gold tickets and cancelling donations, accept posts from any signed-in player, who can credit gold to an account. Only SuperAdmins and Admins should be able to use them, and a test should show that a player is refused.

Today ImportGoldByAdmin, ImportGoldByAdminWithoutRequest, ExportGoldByAdmin, ApproveImportGold and DenyExportGold carry only HttpPost and ValidateAntiForgeryToken, and CancelDonate in the other controller is the same. The antiforgery check passes for any user who loads a page with the token. Nothing checks the role, so a normal player's post is processed like an admin's. I am putting Authorize(Roles = "SuperAdmins, Admins") on each action and not on the controllers. Those controllers probably also hold front-facing actions, such as the FRONT/DONATE region, which players must still reach.

In the test I sign in a second browser as a fresh player. I post to /AdminLTE/ImportGoldByAdmin for their own name with 900 gold, taking the token from /AdminLTE/Index. Then I assert site.Gold(name) is still 0. This assumes a new account starts with 0 gold. The admin assertions that follow stay the same, so the admin path still credits 700 and still refuses an unknown account and a zero amount. The test covers only the import action. The other restricted actions probably deserve a similar check later.